The wrapper classes are cluttered with casts that do nothing: IntPtr casts on values that are already IntPtr, and an IImplementable cast before reading Implementation on an ITab argument. They make the generated-looking wrappers hard to read and review. I want them gone, with no change in behavior.

In this wrapper, Addr returns the result of Module1.arrs wrapped in an explicit IntPtr cast. Assign casts tb to IImplementable before reading Implementation, then casts that to Tab_ILoadSaveRetargetData_ to get the unmanaged pointer. Dropping the IntPtr cast only compiles if arrs already returns IntPtr, so that needs a quick check. Dropping the IImplementable cast only works if ITab exposes Implementation itself, probably because it inherits from IImplementable. If both hold, the casts are pure noise. The same pattern shows up in EdgeDescrTab, Taddr, Point3Tab, Point4Tab, he and others, so I will clean them up together.

I keep the cast to the concrete Tab type, because that cast is what throws when tb's Implementation is the wrong type. A null tb still throws before any native call. The result wrapper still passes false for ownership. Where a native call returns a raw pointer rather than an IntPtr, the remaining casts have to stay. A build, plus an existing Assign test with a mismatched Implementation, should confirm behavior is unchanged.